The credit-note plug-in class still refers to the external Verlog library namespaces and to an initialization state the event-args type no longer offers, so it does not fit the project's own types. It should build against the Calmeto types and still report its startup to the host.

The class verlogDLL_creditNote derives from Verlog_Lib.VerlogDLL and imports Verlog_Lib, Verlog_Lib.Localization and Calmeto.Classes. When it starts up, it raises OnDllEvent with ClsDllEventArgs.DllEventState.initialized. Some of the other files in this effort drop foreign Verlog usings of their own and move to Calmeto-side names, and a form that takes over picks from a search window now checks ObjectEventState.ShowForUpdate in place of SELECTED. So the base class and the event args probably now resolve inside the Calmeto namespace. I'll drop those usings, derive from the plain VerlogDLL, and send DllEventState.Ok.

I choose Ok over adding an initialized member back, because the state set probably no longer has it, and the message text "Verlog DLL CreditNote initialized..." still tells listeners what happened. Whatever listens to OnDllEvent and compared against initialized needs a look. It may now have to treat Ok as the startup signal. A test should check that the initialization path raises exactly one event, with state Ok and that message.